The monitoring code no longer builds. Some places that compute an instrument's state give the pre-alarm value one spelling, other places give it another, and still others use old names for the enabled and disabled states. None of these agree with the actual `COSTANTI.StatoStrumento` enumeration. This file also imports a namespace it does not need. We want every place that sets an instrument's state to use the enumeration's real member names, so the project compiles again. It matters because the TPC panel and the synoptic both depend on that state to show alarm and pre-alarm correctly.

In this file the state is worked out in three places, each in the same way. For an instrument that has alarms, the code loops over its `Allarme` entries and sets `bAllarmi` from whether `Timer_CountDown.TotalMinutes >= Prealarm_Time`. It then picks `StatoStrumento.Allarme` or `StatoStrumento.Preallarme`. Next it pushes the state to `_pnlTPC.Stato` or `_pnlSinottico.Stato`, and where it targets the TPC panel it also sends `_pnlTPC.Allarme` a flag that is true only for `Allarme`. The trouble is that the enumeration's pre-alarm member is named `PreAllarme`. `Preallarme` does not resolve, and neither does `FaseAllarme`, which another partial uses. The `using AlnoTia.Interop;` directive is not needed here either.

I could add alias members to the enumeration so every spelling compiles. That would keep two or three names for one state and hide the inconsistency, though. I'd rather rename the call sites to `PreAllarme`. I'll leave the comparison, the flag logic and the calls to the panels exactly as they are, because only the identifier is wrong. The same cleanup reaches other files. `Attivo`/`NonAttivo` become `Abilitato`/`Disabilitato`, a `using` that pointed at `AlnoTia.Dati.COSTANTI` as a namespace now points at `AlnoTia.Dati`, and the doc comments naming the old values get updated. Some stale usings and members are dropped from the main form's partial, including the `Allarme` struct. I still need to check where `Allarme` is defined now, so that these casts keep resolving. I also need to search the remaining files for any leftover old names.

A test should pin down the mapping. With no alarms, the state is `Abilitato`. With an alarm whose countdown is still below `Prealarm_Time`, the state is `PreAllarme` and the alarm flag is false. With an alarm at or past the delay, the state is `Allarme` and the flag is true. The TPC panel and the synoptic should receive the same state.